On the welcome page, the two text formats used to draw labels onto the add-in, printer and context-menu images have names that say the opposite of what they do. The one called "left" centers text both ways, and the one called "centered" aligns text to the left edge. The rendered images look correct today, but anyone adjusting a label picks the wrong format by trusting the name. I want names that match each format's actual behavior, used consistently for every label, while every image keeps rendering exactly as it does now.

The method builds two System.Drawing.StringFormat objects and then passes them to ImageOverlayGenerator.Create for three images: msaddin.png, printer.png and ctxmenu.png. The first one, TextLeft, sets both Alignment and LineAlignment to StringAlignment.Center. Its comment says it centers text in both directions and trims overflow with an ellipsis. The second, TextCentered, sets only LineAlignment to Center and Trimming to EllipsisCharacter. Its comment says horizontal alignment stays at the near edge. So each name describes the other object's behavior, and the comments above them already say so.

This has not shown up as a visual bug because each label was probably tuned by eye against the picture. The MS add-in ribbon captions and the "General" tab label on the printer image use TextLeft, and they look right because ribbon buttons and tabs have centered text. The printer title, the "Printer" label and all the context-menu entries use TextCentered, and they look right because menu items sit flush left. The real problem is the next edit. Someone adding a menu entry who wants left-aligned text will reach for TextLeft and get centered text.

There are two ways to fix this. One is to keep the names and swap the property values inside each initializer, so TextLeft really is left-aligned. That would change how every existing label renders, and the layout and bounding boxes were made for the current results. The other is to rename the variables to match what they already do, and leave the initializers and every BoundingBox untouched. I'm taking the second. I'll name them CenteredFormat and LeftAlignedFormat. The "Format" suffix keeps them apart from the OverlayText objects around them, and each name now agrees with the comment above it.

Because this is a pure rename, the work is making sure every use is switched over with its meaning kept. Every TextLeft becomes CenteredFormat and every TextCentered becomes LeftAlignedFormat. That covers the five add-in labels, three printer labels and nine context-menu labels. The PrintSelectPrinter entry passes no Format at all and uses FillMeasured with a white Background, so I leave it alone. The bold Segoe UI font on ContextOpen stays exactly as it is. Both variables are locals in this method, so no other file should reference them. Still, the build is what tells me no stale name is left.

The one real risk is a mistake in the mapping. If I swapped a single label to the wrong format while renaming, the code would still compile, but that caption would shift sideways in its box. With only two formats that are easy to confuse, a mechanical find-and-replace of each old name to its new name is safer than editing by hand. It also helps to do it in an order that doesn't cause collisions: the old names never contain the new ones, so the order doesn't matter here.

To check it, a test should capture the generated ImageSource for MSAddinImage, PrinterImage and BrewerContextMenuImage before and after, and compare them pixel for pixel. They should be identical under the same culture and resources, because no drawing input changes. It's worth running that under at least one non-English resource set as well, since longer translated strings are where centering versus left alignment and ellipsis trimming show up most. At minimum, the project has to compile, with no remaining reference to TextLeft or TextCentered.